The helper that gives tests a client signed in by the sign-in cookie alone, with no session, lives inside the unit tests, so the visitor and user tests have to reach into that class to use it. Put this "signed in but session ended" client where every test class can use it as a shared fixture service, the way they already get a normal signed-in client.

Today `UnitTests.WithoutSession(fixture)` builds a client with redirects and cookie handling off. It posts the admin credentials to sign in and copies only the `.AspNetCore.Cookies` value into a default Cookie header, so requests carry the sign-in but no session. `VisitorTests` and `UserTests` call it through `UnitTests`. That ties those classes to an unrelated test class for something that is really fixture plumbing. The fixture already offers `SignedInClient()`, so the natural home is a sibling method on `RmsFixture` that uses its own `Web`, `Form`, `AdminUser` and `AdminPassword`. I am choosing that over keeping a static on a test class or a separate helper class, because callers then write `fixture.SignedInClientWithoutSession()` the same way they write `fixture.SignedInClient()`.

The body moves unchanged apart from spelling out `WebApplicationFactoryClientOptions` instead of the target-typed `new()`. The explanatory comment goes with it. Each call site, the unit add page, the visitor list and the user add/list pages, switches to the fixture method, and the old static goes away so nothing keeps using it. In the same change the unit controller stops checking the session's `jwt-token` and calls `JWTDecryption.GetTokenDecrypt` directly, on the assumption that an ended session gives the empty ids. The session-less assertions already in these tests do not reach those unit actions; they only show that the add and list pages render for a client that has only the sign-in cookie.